When a character gets a new talk, the code meant to drop that character's higher-priority pending talks instead clears the character's whole talk queue, once per matching index. The saved talk queues and the talk objects already spawned are left behind. Also, the leading role's talk gets an absolute time as its validity, where a 10-second duration is expected. Only the right tasks should be removed, everywhere, and leading-role talks should last 10 seconds.

Right now, for each index above `priority` collected into `highPriorityIndexes`, the loop calls `characterTalkQueues[characterId].Clear()`. So any single match wipes the whole queue for that character, lower-priority tasks included. It also leaves the same tasks in `currentMode.SaveData.allTalkQueues`, so they probably come back after a save or reload. And any task with a spawned `Entity` keeps its GameObject in the scene. I want to select the tasks whose `TaskPriority > priority` straight from the queue, copying them with `ToList()` so that removing items doesn't break the iteration. Each one gets removed from the live queue and from the saved queue, if one exists for this character, and its `Entity` GameObject is destroyed when it isn't null. Once this is in, `highPriorityIndexes` is no longer used by the loop, though whatever fills it is left as it is.

For the leading role, the validity argument is now `Time.time + 10` or `currentTime + 10`. That is an absolute time, but `EnqueueTalk` probably treats it as a duration, so I'll pass `10f` and update the comment. A test should enqueue talks at mixed priorities. It should check that only the higher-priority ones disappear from both queues and that their entities are destroyed. It should also check that a leading-role talk ends after about 10 seconds.